In the tutorial test's locked combat room, the step that clears out the enemies is a hand-rolled loop. It waits for the nearest enemy to land, finishes it off, and gives up after a fixed number of rounds. It should use the same fight-until-condition approach as other fights and fail loudly if the room never unlocks.

Right now, after the "战斗或死亡" prompt, the test runs up to 20 rounds while Play.Level.CurrentModule.ForceLock holds. Each round waits up to 600 frames for the Nearest() enemy to be grounded, or for the lock to drop, and then calls Finish on that enemy. If the lock never releases, the loop just runs out and the test moves on to GoThrough(Direction.DIRECTION_Back). The failure then shows up there, or later, with no clear cause. The loop also assumes that enemies arrive one at a time and must land before they can be hit, and it repeats logic that Play.FightUntil probably already holds.

I'll replace the loop with a single Assert.True(Play.FightUntil(() => !Play.Level.CurrentModule.ForceLock)). The test then asserts outright that the room unlocks, and the fighting is left to the shared helper. I still need to check that FightUntil handles enemies that are falling in, not yet grounded, and new enemies spawning in a later wave. What the test pins down is that the lock is gone before the hero walks out the back.